On the metadata instance page, a saved record shows only the Comments and History tabs. It has no Data quality tab and no Tasks tab, while the page's other copy (MetadataInstanceAction.2.cshtml.cs) offers both. Users who may see data quality, or who may read or create and assign tasks, cannot do so from this page and have to look elsewhere. The page should show a Data quality tab and a Tasks tab for a saved record when the user's rights allow them. Each tab should be filled with that record's own data quality or tasks.

The tabstrip in this view adds Comments and History only when the record is not new and the matching right is set, Model.Rights.AllowComments or AllowHistory. Comments come from an inline partial. The page's other copy also has Data quality and Tasks, so this copy falls behind. Model.Rights already carries ShowDataQuality, CreateAndAssignTasks and ReadTasks, so the missing tabs are only a gap in this view, not in the model.

I'll add a Data quality tab before Comments, shown when the record is not new and ShowDataQuality is set. The Tasks tab goes after Comments, shown when the record is not new and either CreateAndAssignTasks or ReadTasks is set. That keeps the same "needs a saved record" rule as the other tabs, and the comment above the block should say so. Unlike Comments, I don't want to render these tabs inline through partials. The content already comes from the GetDataQualityForMetadata action on the DataQuality controller and the GetTasksForMetadata action on the MetadataTasks controller, both in the Common area and taking the metadata id. So each tab holds an empty div named after the tab plus a jQuery load of the action's URL, built with Url.Action. A small static helper in the view class builds that markup, so the two tabs don't repeat the string.

The ids go straight into the markup without escaping, so only fixed literals should be passed. The URLs come from Url.Action and should not need quoting changes. A view test should render the portal metadata page for a saved Subjects record as a signed-in admin. It should assert that the output contains the tabstripTasks div followed by its load script. A similar check for tabstripDataQuality would pin down that tab as well.